Merging scanned pages into a PDF or multi-page image reports success even when nothing was merged. If the requested range has no page files, or its first page is missing, the caller is still told it worked. The merge code also keeps image and stream objects open, so page files stay locked and memory grows across repeated scans. Deleting all pages can report success after a failed retry, and once retries run out it keeps failing on later calls. I want truthful success/failure results from merge and delete, and no files or memory left locked.

`SaveFinalToPdf` builds the list of page names from the range and calls `saveAslFinalPdf`, then throws that result away and returns `true`. The caller therefore cannot tell an empty or partly missing range from a real merge. The first fix is to return what `saveAslFinalPdf` returns. The scanner side can then turn a false result into an error message, and the merge test can ask for a range with no pages and expect `MessageType.Error`.

The multi-frame writer assumes the first name in the list exists. It reads `files.FirstOrDefault()` and starts the loop at index 1. If page `from` is missing but later pages exist, the read throws and the whole merge fails. I'll look for the first name whose file exists under `Setting.ImageDirectory`, open that one as the base frame, and start appending after it. When no file exists, the index is -1 and `ElementAtOrDefault` gives null. The path then points at no file, the read throws, and the method's catch probably turns that into false. That is the behaviour I want for an empty range, but I should check that the catch really returns false rather than rethrowing.

There is a quieter bug in the same place. The base bitmap comes from `Image.FromStream(ms)`, and `ms` is disposed when its using block ends. GDI+ needs the source stream to stay alive for the whole life of the image, and this bitmap is still used afterwards for every `SaveAdd` and the final flush. Reading a stream after it is disposed is undefined and can fail unpredictably. Building the bitmap from a fresh `MemoryStream` over `ms.ToArray()` keeps its backing data alive. That is simpler than moving the long-lived bitmap out of the using structure.

Next comes the resource cleanup. Each temporary `myback`, each appended page bitmap, and the base bitmap after its flush need disposing. The same goes for the image, the `XGraphics` and the image stream inside the PDF page loop, and the image in the base64 conversion. Without this, handles pile up over long sessions and can keep page files locked, which is probably part of why deleting pages fails in the first place.

`DeleteAll` retries by sleeping and calling itself, but it ignores the result of the recursive call. The outer call's `result` therefore doesn't reflect whether the retry worked. The retry counter `Wait` is also never reset once it passes its limit, so every later call fails straight away. I'll assign the recursive result to `result` and reset `FileManagement.Wait` on both success and final failure. Writing the class name makes it clear that this is shared static state and not a local. Where the counter is incremented still needs a look, so I can be sure the limit of 10 is really reached.

Tests should cover these cases. A merge over a range with no page files returns an error instead of success. A merge over a valid range still produces the expected page count. `DeleteAll` for an unknown user returns false after a successful delete for a real one, and a later call isn't blocked by a leftover counter. A case where the first page of the range is missing but later pages exist would confirm the merge starts from the first existing page.